Two problems affect electricity demand results. Gas-heated clothes drying reports its non-electric primary energy using the CO2 emission factor where a primary-energy factor belongs, so the figure is wrong. Other appliances are also left out unless their used flag is exactly 1. Both results should be correct.

In the clothes-drying branch, PrimaryEnergyDemand1_kWh_a multiplies the electric demand by PrimaryEnergyFactor_kWh_kWh.Electric_Mix. PrimaryEnergyDemand2_kWh_a, however, multiplies NonElectricDemand_kWh_a by CO2EmissionsFactor_g_kWh.NaturalGas. That factor is in g/kWh, not kWh/kWh, so the result is a CO2 mass labelled as primary energy, which is probably a copy-paste from the CO2_Equivalent_ClothesDrying_kg_kWh line just below. The fix is to use PrimaryEnergyFactor_kWh_kWh.NaturalGas, which mirrors the electric line. The CO2 line itself already uses the emission factor and stays as it is.

For Other Appliances (ApplicationType 11), the guard requires Check_Used == 1. Any other positive value, such as a quantity or count of used appliances, is silently skipped. I'll relax the check to >= 1 so that any positive flag counts, while 0 and negatives remain excluded. Whether other application types have the same strict check still needs a look. Tests should confirm that PrimaryEnergyDemand2 equals the non-electric demand times the gas primary-energy factor, and that Check_Used values of 2 include the appliance while 0 excludes it.